Several DataEntry2 control contracts (category, style-base, text and URI controls) do not expose the capability interfaces their DataEntry counterparts offer. Code written against those shared capabilities cannot treat these controls uniformly. They should advertise category reference, control style name, horizontal text alignment and URI access.

In the DataEntry2.Controls namespace, ICategoryControl, IStyleBaseControl and ITextControl derive only from IBaseControl, and IUriControl derives only from IActionsControl. None of them carries the small "IHas…" capability interfaces. So a consumer that wants a category reference, style name, text alignment or URI has to cast to the concrete type or duplicate logic per control family. The fix is to add the existing capability interfaces to the base list: DataContract.DataEntry.IHasGetCategoryReference, IHasControlStyleName, IHasGetHorizontalTextAlignment and IHasURI. The category one needs the DataEntry qualification because it lives in that namespace. The others probably resolve in scope already, but I should confirm where each is declared.

I'm reusing the shared interfaces instead of adding new members to each control interface so that existing generic code keyed on those capabilities works unchanged. The main risk is implementers. Every class implementing these four interfaces must now supply the inherited members, so I need to check they already do, or add them. A test should check that instances of each control type satisfy the capability interface and return the expected values.